Action edges currently get a default rate of 1 only when the model is a Markov automaton. For CTMC and CTMDP models, action edges get no default rate. Continuous-time chains and CTMDPs need this implicit unit rate so that a plain action can be told apart from a nested Rate construct. The default should apply to CTMC and CTMDP models instead.

In three places in this translation code, a CommentedExpression holding NumericValue(new Rational(1)) is attached as the edge's rate, located at element.Location. This only happens when this.modelType equals ModelType.MarkovAutomaton. The comment explains that the unit rate lets the Rate construct distinguish "no explicit rate" from a nested rate. That only matters in purely rate-based semantics, which are CTMC and CTMDP. In a Markov automaton, action edges are probably meant to stay immediate and carry no rate, so keying the default on MarkovAutomaton looks like the wrong model type. For CTMC and CTMDP models, edges currently get a null rate.

I'll change all three sites to test for CTMC or CTMDP and update the comment at the first site. I'm keeping the checks inline rather than adding a helper, to keep the change small. A test should pin down that CTMC and CTMDP edges get rate 1, that Markov automaton edges get null, and that nested Rate constructs still work.